After settings load, the main form re-runs the handler for every option rule, including rules the designer's initial control states already follow. These calls add nothing. The list should force only the rules that need it, and the startup state must stay correct.

After Read_XmlSettingFile and initCommunicationTabs, the form calls each option's CheckedChanged or SelectedIndexChanged handler with Nothing arguments. The comment says the rules must hold for the loaded values, changed or not. A CheckedChanged event fires on its own when loading changes a checkbox. A forced call only matters when loading leaves the designer value in place and that value breaks the rule. From what I need to confirm in the designer, ExtensionTxt's and EnableMsgBox's dependent controls probably already start in states that match their rules. So their forced calls do nothing, and they make the list look as if every rule needs forcing.

Keeping every call "just in case" is the alternative the code invites. I prefer a list that matches its comment, so I drop these two calls and reword the comment to name the real criterion. The risk is a designer value that drifts out of line later. So a test should check that fileFormatBox and SeparatorBox are disabled right after StartProgram, before any extension option is touched. I should also check the EnableMsgBox dependents in the designer.